Some of the model code is hard to read. A variable that holds the SQL literal for any column type is named `isBool`. Its value is computed with a null check that cannot fail there. A date helper sets a local to `DateTime.Now` before it is needed. Tidy this up with no change in behaviour.

In the SQL-building loop, the value-to-text step runs only inside a guard that already requires `value != null` and a non-empty `ToString()`. So the ternary `value != null ? value.ToString() : null` always takes its first branch. The name `isBool` is also misleading: it holds the text for every type, and is only overwritten with "1" or "0" when the value is a bool. I'll rename it to `sqlValue` and assign `value.ToString()` directly. The quote-doubling `Replace` and the `N'...'` format stay as they are. In the date parser, `hdate` is captured first but only returned in the fallthrough case. Returning `DateTime.Now` there gives the same result, apart from reading the clock a moment later.

Nothing outside this file depends on these locals. A related tidy-up elsewhere inlines the `CashUnits.Total` locals and shortens the `ArrayList` type name. That file probably needs a `using System.Collections` directive, so I should check that it has one. Tests should pin three things. Bools serialize as 1/0. Strings with apostrophes get doubled quotes. An 8-character yyyyMMdd string still parses, and an unparseable string still falls back to the current time.